The automatic starting rotation for standalone buildings with a Road connection relies on a bare cast of the number 2 to a direction, and the comment says "direction 2". Nobody can tell which way road connections are meant to face. The code should state the intended facing, North, by name.

When a prefab has no module but does have a connectionManager, the code finds the first connection on the "Road" network. It turns that connection's direction into a vector and works out the rotation that carries it onto the vector for (Direction)2. The behaviour is fine, but the magic number hides the intent. Other places are getting the same cleanup: literal 30 and 12 give way to GameDate constants, and the pathfinder step cost of 10 becomes Pathfinding.StepCost.

The Direction enum already has a named member, and I'm assuming North is the member whose value is 2. That needs checking against the enum before I swap it in, or the starting rotation changes without anyone noticing. I'll update the comment to say North as well. A test should place such a building and confirm its road connection faces North, the same as before.